The scripted play-through that narrates a session only waits a fixed second after the dot resumes following a rewarded continue. Its output therefore never shows whether the new dot actually climbs and the camera follows it. The same gap exists after a restart. The narration should show each fresh dot rising under repeated swipes, and report the camera's movement, the score and where the killer is. That way a continue that silently stalls the camera becomes visible in the story.

Right now the play script swipes once after the continue, waits with `Host.Run(1f)`, and goes straight to `DieFalling`. After the restart it does one swipe and then dies. Nothing in the narration shows motion, so a new dot the camera no longer tracks would pass unnoticed. That case is real: `ShowRewardedAd` now destroys the dead dot. `CameraMove` holds a reference to the old one and has to look the player up again, so the story should prove the camera follows the replacement. The kill zone also moves under the killer, so the killer's height is worth printing.

I'll add a small helper, `Climb`. It records the main camera's y, runs the host for a given number of seconds, then says the dot's vertical velocity and position, the camera's from/to y, the `CurScore` text and the `Killer`'s y. It can't be a one-off print, because the start y has to be captured before the wait. After the continue I'll swipe twice and climb for 3 seconds. After the restart I'll swipe three times, fetch the dot by tag afresh (the restart creates a new one), and climb the same way. I'll give `DieFalling` a summary so its role next to `Climb` is clear. The real pins belong in the tests: the camera rises by more than 2 after a swipe on the continued dot, and the start chunk is eventually removed while the killer survives.